In the field-restructure form, many locals carry meaningless names such as flag, flag2, num, num2 and text2. The same name means "this field already exists in the layer config" in one method and "the layer is a PcswmmVectorLayer" in another. In the lookup-list handlers it means a list index. Anyone maintaining the form has to trace each declaration to learn what a condition tests. I want these locals renamed to say what they hold, with no change in behaviour. The same cleanup is happening across other forms and views, so this form should match.

The form works, but reading it takes effort. In LoadLookupsAndExpression, the data-entry setup and ShowField, a local called flag holds `!field.IsNew && this.fieldConfig.HasField(field.Name)`. In ApplyFieldChanges, DeleteRemovedFields and ApplyTypeChanges, flag or flag2 holds `this.layer is PcswmmVectorLayer`. In the name validation pass, flag means the layer is a TGIS_LayerSHP, and that backs the 10-character shapefile check. num is used for several things: a layer name index from GetLayerNameIndex, a layer type index handed to ModelBridge.method_15, a field index from FindFieldInternal, decimal and width spinner values, a tree node index, and selected indices in the lookup ListView. Each time, the reader has to look back at the declaration to know what the comparison means.

I will rename each local after what it holds. The existing-field check becomes existingField, and the PcswmmVectorLayer check becomes isPcswmmLayer. The remaining ones become isShapefile, isBuiltIn, layerIndex, layerTypeIndex, fieldIndex, decimals, width, index, selectedIndex, itemIndex and candidate. In ShowField, text2 becomes units, because it carries field.Units, or an empty string in the SWMM smethod_44 case, into SelectCurrency or txtUnits. The generated-name helper's text2 becomes candidate, since the FieldNameExists loop tests it. The local in UpdateCommandStates that the code calls num2 becomes selectedIndex. Other code in that method probably declares something similar, so I need to check that the new name doesn't clash there.

I am leaving some flags alone on purpose. In ApplyFieldChanges and DeleteRemovedFields, flag is the "something changed" result that gets cleared when a refresh is requested. In DeleteRemovedFields, flag3 and flag4 need reading of the loop body before they can be named well, and I don't want to guess. The out flag from ValidateDefaults in the width handler stays as well. I could have extracted the repeated existing-field expression into a helper, which the code invites since it appears three times. But that changes structure, and this pass is meant to change names only, so a reviewer can confirm that nothing moved.

The edge cases are about scope and shadowing. In the lookup handlers, selectedIndex is reassigned through decrement and increment, and its final value drives the enabled state of the pan commands. Every read has to be renamed together, or stale references will fail to compile or, worse, bind to an outer name. The delete-lookup handler reuses num as a loop counter after the selection logic, so itemIndex must cover both uses. In IsProtectedField, num is passed to IsValidLayerType and IsLayerTypeExtended and then compared with 0 for the SWMM Outlet rule, so all three references must change. None of the new names should collide with fields on the form. For example, this.layer is a field and layerIndex is not, but I will let the compiler confirm there are no clashes.

Nothing outside these methods needs to change, because every rename is local. The same style of cleanup is going into other classes, such as the buffer form and the profile view, so consistent names across them is a bonus but not a requirement here.

There is no new behaviour to test. The best check is that the project builds and that the existing flows behave exactly as before. That means the up, down, to-top and to-bottom moves in the lookup list, including at the ends of the list, and that the pan-button states after each move are unchanged. Renaming still works for PcswmmVectorLayer and for other layers. The shapefile length error still fires above 10 characters. Protected fields such as Name, and the Outlet rule on SWMM projects, stay locked to manual entry.